The email service control tests have no way to start from a real version 1 database. There is no check that signing in against one works and that the upgrade wizard then brings it to version 2. The upgrade path from an old, populated schema should be tested against the actual first schema, not a hand-built approximation.

Right now the test database helper has `Create(bool)`, which gives back a connection string for a fresh database, and `Drop`, which force-drops it by name. Nothing builds a database at a specific old schema version. The existing version-check test only hits the wizard path against an empty database. So a version 1 database, one that already has its users and an admin login, never reaches sign-in and then the upgrade. I'll add a helper that creates an empty database and runs the first upgrade step. That step is the schema.sql resource embedded in the OnTimeDatabase assembly, under the name "Telrino.OnTime.DataLayer.schema.sql". Reading the same embedded resource the product uses keeps the test in line with what really ships, and means I don't keep a second copy of the schema. Cleanup stays with the existing `Drop`.

The new test should first assert that `GetDatabaseVersion` returns 1. It should then check that LoginForm appears before UpgradeDbWizard, that the admin is signed in, and that the version is 2 afterwards. The old version-check test should stop driving the wizard's "yes" answer and call `UpgradeDatabase` directly, and it needs renaming to match.